The books level test looks up the hint arrow by its bare prefab name, but spawned objects are probably now left with Unity's default "(Clone)" name. The test should find the arrow under its real name, so that it checks the arrow's position and its later removal.

The test starts a level and checks that "Level" reads "1" and love is 10. It then expects GameObject.Find("Arrow") to sit at the position of the first BookController. After JoinBooks and the switch to level 2, it asserts that Find("Arrow") returns null. Instantiated objects are probably no longer renamed, so the arrow is named "Arrow(Clone)". The position assertion then finds nothing and fails. The worse problem is the later null check: it passes even if the arrow is never destroyed, so it proves nothing.

I could bring back renaming in the spawning code, or find the arrow by a component type. Matching the real instance name is the smallest change, and other suites need the same update: Rain and Snow in LocationTests, the room button names in StartTests, and the piano bubble names in OlderGamesTests. The test should pin down two things: the clone exists at the first book's position on level 1, and it is gone once level 2 begins.